When a batch's SaveSawPath points to a directory that does not exist, job processing stops early. The engineering-batch update, the log entry and the queue deletion never happen, so the queue entry stays stuck. A missing saw directory should only skip the saw file and its export, and the rest of the job should still complete.

Right now, inside the per-work-order handling, the code reads batchSettingDto.SaveSawPath. If the path is non-blank but Directory.Exists is false, it returns from the whole method. Per the existing comments, that skips the engineering-batch update, the log and the queue deletion, so the queue entry stays behind. A misconfigured or unreachable saw folder then blocks the job indefinitely and hides the real work that has already been done. The saw file is an optional output, so it should not gate the rest.

I'm folding the existence check into the outer condition, so the saw file (named from workOrder.Wono plus ".saw") and its export run only when the path is non-blank and the directory exists. Otherwise control falls through to the remaining updates. The blank-path case behaves as before. I'll rewrite the comment to describe the skip. I'm not creating the directory automatically, because that could write to an unintended location. A test should use a nonexistent SaveSawPath and check that no saw file is written, the engineering batch is updated, the log is written and the queue entry is deleted. It should also check that an existing directory still gets "W01.saw" for Wono "W01".